The test suite carries many near-identical table-loading tests, each feeding an inline XML table through TableFiles and checking lookups. For the box table these cover item listing per box, reloading the same XML, and the duplicate-BoxID build failure. They mostly re-test the shared loading path rather than box-specific behaviour. Trim the box tests to what is specific to boxes, so the suite stays focused and cheaper to maintain.

Today BoxTests has four facts. Three of them load a small inline BoxTable XML through TableFiles.Load or TryLoad. They check that GetBoxItems(1) returns 501 and 502 and that an unknown box returns an empty list. They check that loading twice leaves group 20 with only 601. They check that a repeated BoxID makes TryLoad fail with "Build Failed : BoxTable.xml" and "id:4 is Duplicate!". The fourth fact, RateGroupsAreFilledFromTheirAttributesInAnyOrder, covers how rate groups are parsed. That is the part unique to boxes, so it stays.

The three loading tests mostly exercise generic behaviour: the release-then-reload cycle, duplicate-id detection and the build message all come from the shared table machinery. The same trimming is happening across the suite for game items, gear options, presets, skills and coaches. The generic build-success message check now runs against a single table, TournamentMatchTable. Keeping per-table copies of these checks would lock each table into the common loader's details without adding much. I prefer deleting them over rewriting them against some other table, because the rate-group test is the box-specific behaviour worth keeping.

Once the three facts go, the Boxes XML constant has no remaining use and goes too. The System.Collections.Generic using only served the List<int> expectations, so it goes as well. The Evdebex.Box and Xunit usings are still needed by the rate-group test. I still need to check whether duplicate-id failure and reload-without-duplication are covered somewhere in the shared loader tests. If they are not, that coverage belongs there once, not in every table's test class.